Changing an area's or cutscene's background music reads the level's C source in a different mode from the mesh editor, which also rewrites source text. The edit needs the exact positions of SET_BACKGROUND_MUSIC and SEQUENCE_ARGS calls in the file on disk. Those positions should always line up with the file, so that picking a sequence rewrites exactly the right argument and nothing else.

LevelMusicService reads script.c, and each cutscene source that exists, through ActorSourceReader.Read with expandIncludes:true and the raw text. It then takes CSourceCall start and end offsets from that result and uses them against the text it read from disk. The comment before the rewrite says the file is reread "so that offsets match what is on disk now", so the reader has to return text the same length as the source, with positions unchanged. If includes are expanded inline, a call after an #include lands at a shifted offset, and the edit could overwrite the wrong span. MeshEditSession already needs this same guarantee. The reader's signature is moving to one explicit preserveOffsets flag plus sourceText, so I will pass preserveOffsets:true with sourceText:text in all three places here: the area scan, the cutscene scan and the rewrite.

One consequence is that calls placed inside included files are probably no longer seen. That is acceptable, because the edit only writes to this file. Other callers of the old named arguments still need a check that they compile. A test should put an #include and an inactive #if block before the area, then confirm that each call's offsets slice out exactly the call text and that the rewrite changes only the sequence argument.